In the method that exports delivery data, the local variable holding the generated download file name is misspelled as `lsFileNeme`. The typo makes the code harder to read and search, and it is easy to mistype when editing nearby. The variable should be spelled correctly everywhere it appears, including the comment that mentions it, with no change in behaviour.

Right now `lsFileNeme` starts as an empty string. It is set to "NetDely" plus `GetRandomFileName()` only when `oConn.gcErrormessage` begins with "99". After that it is used to build the temp XML path under the "Download" folder, passed to `fnZipData`, and joined into the "~"-separated return value with `msReturn` and `lsDownloadFileString`. The comment inside that branch also names it. This is a pure local rename to `lsFileName`, so nothing outside the method can depend on the name. The returned string and the file paths stay exactly the same.

I rename every use at once: the declaration, the assignment, the `Path.Combine` call, the `fnZipData` argument, the return concatenation, and the comment. A partial rename would either fail to compile or leave a stray old name in the comment. I leave the other odd names, such as `Tempfile` and the "NetDely" prefix, alone. The prefix is part of the file name the caller receives, so changing it would change behaviour. No new test is needed. Existing checks of the return format, which is an empty middle field when the status is not "99" and the generated name when it is, should pass unchanged.